The catch blocks in the FTMS service code name their exception variable differently each time: f in the start-up and control-point command paths, s in the indoor bike simulation send, and h in the target inclination send. The letters carry no meaning and make the handlers harder to scan and compare. They should all use one conventional name, so that reading and changing error handling is predictable. This is part of a wider pass to replace misleading or arbitrary local names with descriptive ones across the BLE code. Behaviour and log text must stay the same.

Today each of these catch blocks in the FTMS service catches a plain Exception and logs it through BLEReceiver.Log.Error. The messages are "FTMService unable to send initialization commands to the control point", "FTMS Error sending indoor bike simulation", "FTMS Error sending target inclination command" and "FTMService unable to send command to the control point". The two FTMS send paths also log the command bytes through BitConverter.ToString(commandArray). The only oddity is the variable name: f, s, h and f again. Nothing ties those letters to the exception, so someone reading one handler can't carry the pattern over to the next.

I am renaming each variable to e and changing the matching .Message reference in the same block. I'm not going further, for example by logging the whole exception instead of just its Message, or by pulling the handlers into a shared helper. Either would change what ends up in the logs, and this is meant to be a rename with no effect on behaviour. Before settling on e, I have to confirm that no e is already declared in an enclosing scope of these methods. C# rejects a catch variable that shadows an enclosing local or parameter, so a clash would show up at compile time.

The same tidy-up touches other files: a parsed address, a device set, the CPS features array and a filter parameter. Those are separate renames with no link to this one. No new test is needed. The existing build and any tests on the FTMS start and command paths should pass without change, because the log strings and control flow stay the same.